Card numbers in the card-grouping table (gw_cartaoagrupado) are stored as decimals, while the operator and store columns beside them are big integers. Grouped card numbers should be stored and read back as plain whole numbers, so that grouped cards list and compare correctly and a card already grouped is refused.

The schema routine builds gw_cartaoagrupado column by column through utilitarios.CriaQueryProcedure. Today it declares cartao as TipoCampoTabela.Decimal, while codigo_operador and idloja use tpBigInt with size 20. A card number is always a whole number. A decimal column probably gives it back with a fractional part. That is a problem for the code that reads grouped cards, joins them with commas, splits them back into the list and checks whether a card is already grouped. I'll declare cartao as tpBigInt, 20, the same way the neighbouring id columns are declared. That is simpler and more consistent than trimming or converting the value in every reader.

I still need to check whether CriaQueryProcedure changes the type of an existing column or only adds missing ones, because databases already in use may keep the decimal column. The test should group cards 30 and 31 and read them back from the table as exactly {30, 31}. It should then try to add card 30 again and be refused with "Mesa\Cartão já agrupado!", leaving the list empty.